When a player changes victory conditions in the in-game victory editor, the milestone panel keeps showing and checking the old goals. For example, lowering the tech level goal has no effect on what the panel can confirm. The panel should pick up the edited goals right away, so that victory follows what the player set.

Each edit in EditVictoryConditionsMenu goes through OnModifiedVictoryConditionItem. Right now that handler marks the conditions as custom, refreshes the category labels, and sets isLayoutStale on victoryConditionsPanel if that panel exists. Nothing tells Menu.Instance.milestonePanel. Its victory conditions group was probably built once at game start, so it keeps checking the old goals. My fix is to call the milestone panel's RebuildVictoryConditions from the same handler. Every kind of edit already passes through it, which is better than rebuilding once when the editor closes. The lazy stale flag works for the victory panel because that panel may not exist. The milestone panel is reached without a null check, so I should confirm it always exists in game.

The test should start a default game and check that the confirm button is disabled. It then sets the tech level goal to 1 through the editor, goes back, produces some wood, and confirms the tech level and victory groups, expecting hasAchievedVictory. Separately, ShowEditorFunctions should return to MenuFunction.Editor, not MapEditorBase.